In the settings panel, the call that feeds the baud-rate dropdown goes through a registrar method named `bpi`, which says nothing about what it returns. A comment also cites that name. Readers have to open the registrar to learn what it is for. The method should have a descriptive name, and the call and the comment should read clearly, with behaviour unchanged.

SettingsPanel sets the baud-rate combo box's DataSource from `GetRegistrar().bpi(false, true)`. The binding comment earlier in the panel says ValueMember "Key" and DisplayMember "Value" must match the KeyValuePair type that "bpi's list" is bound as. The only problem is the name: `bpi` gives no hint that it returns the baud-rate list. This belongs with the wider renaming of unclear members, like `gal()` becoming `GetContext()` and `fqn()` becoming `GetProgramFont()`. I'm renaming the method to `GetBaudRates` rather than adding a wrapper, so the unclear name doesn't live on beside the clear one.

The arguments (false, true) stay the same. The rule that the DataSource is set before SelectedValue stays too, and so does the KeyValuePair binding. I'm updating the comment so it names the method by its new name. The method's declaration on the registrar and any other callers still need a look, because they have to be renamed in the same step or the build fails. Nothing about runtime behaviour changes, so the check is that the project compiles and that the baud-rate dropdown still fills and selects the stored id.